The test that checks a time job stops when its menu asks for a login builds its engine by hand. It creates the engine and screen objects itself, passes hard-coded start arguments, and edits the program lines and program list directly. This duplicates setup that other tests already share, and it breaks whenever startup or program loading changes. I want it to use the same setup path as the other tests. The assertion must stay the same: neither BEGIN nor END runs.

Today the test builds its own setup. It creates a fresh z_l and an sc_l wrapped around it, and calls start_b with settings_s() and "ABCD020101". It then clears and refills program_a with line numbers and the MESSAGE/END/MESSAGE script, and fixes program_a_max. It drops and re-adds the last program_list_n entry and calls read_etc_b and fetch_b on program_n. Finally it invokes time_job_i through reflection on its local sc_n. All of this duplicates what the test helpers already do. Related test classes are being pointed at one start path: entry_tests now calls screen_tests.start, which becomes internal. So this test should follow the same pattern.

I plan to take the engine from the parameterless start() helper used in this test class. I'll set program_c to 'T', which probably makes the program count as a time job, rather than relying on whatever the job code implies. I'll blank both menu_security_s and person_security_s, so only the menu's login request decides the outcome. I'll load the three script lines with engine_tests.fetch, and call time_job_i on the engine's own sc_n instead of a separately constructed screen. The test still has to assert that time_job_i returns 1 and that the log holds no entry with the tag. That confirms that neither the BEGIN message nor the END message ran.